Several editing and find/replace behaviours in the script editor are wrong. Pressing Enter between "{" and "}" on an indented line over-indents the new line and the closing brace. Line operations on a selection made backwards (dragging upward) do not cover the right lines. After a single Replace, the remaining highlighted matches point at old positions. Replace All can overwrite the wrong text if the document was edited after the search. All four should work correctly, so users can trust line operations and find/replace without checking every change by hand.

Take the brace case first. When Enter is pressed and the character at the caret is '}', the code inserts newIndent, a newline and indent at the caret, then puts the caret after newIndent. That assumes nothing is already at the start of the current line. The current line probably already holds some leading whitespace when this runs, likely from the editor's own newline handling. So the full newIndent stacks on top of it and the line is over-indented. I will read the current line's leading whitespace with GetLeadingWhitespace and insert only the part of newIndent beyond it. If the existing whitespace is already as long as newIndent, I insert nothing extra. The caret offset moves by that added length, not by newIndent.Length.

For line operations on a selection, startLine and endLine come straight from selection.StartPosition and EndPosition. A backward selection has its start after its end, so startLine can be greater than endLine and the range is inverted. The column-1 rule is also checked against EndPosition, which for a backward selection is the upper line. I will order the two lines with Math.Min and Math.Max. The column used for the "ends at column 1 of a later line" rule will come from whichever position sits on the later line. When both positions are on the same line, endLine > startLine fails, so the rule does not apply either way.

Replace currently swaps the current match but leaves _searchMatches untouched, and the comment admits later offsets may have shifted. Re-running the whole search would work, but it would move the current position and cost a full scan. The change in text is known exactly, so I can fix the list directly. I remove the replaced entry and add the length delta to every later entry. Then I decrement _currentMatchIndex, so that the next advance lands on what was the following match, which now sits at the same index. The highlighter gets the new list and index. If the replaced match was index 0, the index becomes -1, which the field's comment already treats as "no current match", so that edge is consistent.

ReplaceAll walks the matches from last to first on the assumption that their offsets still describe the document. If the user typed after searching, those offsets are wrong and the replacement would hit arbitrary text. I will record the document's ITextSourceVersion whenever matches are computed. ReplaceAll will do nothing unless that version belongs to the same document and CompareAge reports no difference from the current one. Replace refreshes the stored version after its own adjustment, because it has corrected the offsets itself. Without that, a Replace followed by Replace All would wrongly refuse.

Returning silently on a stale list is conservative. Whether a user edit should trigger a re-search or clear the highlights elsewhere still needs a look. So does whether the panel should show something when Replace All declines.

Tests should cover Enter between braces on an indented line, checking the exact text and caret position. They should cover indenting or commenting with a backward selection, including one that ends at column 1. For Replace, they should check that a longer and a shorter replacement leave the later offsets correct and that the next Find lands on the right match. Replace All should do nothing after an intervening edit and should still work right after a single Replace.